When a keyboard's name or bus address is edited from the object tree, the keyboard panel still shows the old values. Opening the panel's configuration afterwards starts from stale settings, so an edit could be lost. The panel and its dialog should always reflect what the project currently holds.

The panel's `setCONFIG` builds `KBDD_CONFIG` straight from its own `meKBD`, and `update_panel` just copies `meKBD.busid` and `meKBD.name` into the labels. The tree's editors store their result into the project, and probably into a different object than the panel's `meKBD`. So the panel's copy goes stale. My fix is to refresh `meKBD` from the project with `ProjMan.restore_kbd_proj` before building the dialog. I also give `update_panel` an optional `fromProject` flag that does the same refresh first. I make it opt-in rather than always restoring because `setCONFIG` calls `update_panel` after its own dialog, and that path already has the right state. Restoring there could throw away an edit that was just made.

The same change belongs in `KBD6_PAN`, `KBD1_PAN`, `KBDVFF_PAN` and `ISP_1000_PAN`. The tree side needs to find the panel (by the name "K" plus the keyboard's `uniqueID`, if that is how panels are named) and call `update_panel(True)`. A test should rename a keyboard in the tree and then check two things: the panel labels change, and reopening `setCONFIG` shows the new name.